The BrinoTo console snap-in's connection service pane has no automated tests that drive its real controls. Tests need a simple way to find controls by name or type under a pane or dialog, and to press buttons, click links and choose context menu items. Without that, each test reimplements the control lookups itself.

The test project already has helpers in the DalroTo.Tests namespace, such as ConsoleExtensions with its Click for links, but nothing for reaching into a WinForms tree. The new BrinoTo tests need to read the ListViews lvTPClients and lvSettings by name. They also need the grid dgvMain in the client editor dialog, and they choose "Restart service" and "Configure connections" from a list's ContextMenu. I'll put a small static Controls class in the same file. It gets a recursive, depth-first All<T> that matches by type, and a Named<T> that uses Controls.Find with searchAllChildren and Single, so that a missing or duplicate name fails loudly. It also gets Press for buttons matched by text, ClickLink that reuses ConsoleExtensions.Click, and a ContextMenu helper that performs the single MenuItem with that text.

Buttons and menu items use Single, so ambiguous text is an error. Links use First, because collapsible panels may repeat a task's text. The helpers assume they are called on the control's thread, and the tests probably wrap them in engine.Run. Dialog answers run on the dialog's own thread, which is why the tests need WithDialog.